Sorting the team member status list can throw a KeyNotFoundException when a row's player has no entry in the team model. The exception breaks the refresh, so rows are not repositioned and the scroll length is not updated. Such players should sort as having found 0 moves, which is what the existing comment already promises.

The sort comparator in m_allTeamMembers.Sort calls TeamManager.Instance.GetMovesFoundByPlayer on each controller's RemoteModel directly. The comment above it says players the team has no entry for count as 0. The lookup probably indexes a dictionary, though, so a missing or unset RemoteModel throws KeyNotFoundException. That exception escapes the comparator. Everything after the sort is then skipped: the per-row loop, RepositionChildren on the ScrollLayout, and the ContentLength update.

I'll move the lookup into a small static helper that catches KeyNotFoundException and returns 0, and the comparator will call it for both sides. Checking for the key first would be cleaner, but that needs to know how TeamManager stores its data, and I'd have to look at that class. Catching the exception here fixes the bug without touching it. I'm catching only KeyNotFoundException, so other failures still surface. The file probably needs a using for System.Collections.Generic, which I should confirm. A test should mix players that are present and missing and check that the missing ones sort as 0 and the refresh runs to the end.